The verification-code popup's one-second countdown timer never stops, even after the popup is dismissed, so it keeps ticking and touching a popup no one can see. Once the popup is dismissed, its timer should end, the same way the other pages' timers should end once they close.

Right now the popup starts a `Device.StartTimer` with a one-second interval. The callback always returns true, and nothing in it checks whether the popup is still open. The countdown logic relies on `timecnt` starting at 60 and counting up, and `validtimecnt` also increments inside a block in the same callback. All of that keeps running after dismissal. I plan to capture a local `shown` flag, clear it from the popup's `Dismissed` event, and have the callback return false at the top when the flag is cleared. That way the next tick after dismissal does no work and ends the timer.

The pages use a `Parent == null` check to detect that they were popped. A popup is probably not parented the same way, so its own dismissal event is the clearer signal, and I'll use that instead. The trailing comment saying nothing stops the timer has to be updated. A test should dismiss the popup, change the state the countdown reads, wait past a tick, and assert the popup's labels and button are unchanged.